The XML export code for patent records uses local variable names that obscure what they hold. The node written under the "model" element, which carries the product name, is held in a variable called `call`. When attachments are copied, the relative attachment path is held in `str` and the full source path in `filepathtemp`. These names make the export and attachment-copy logic hard to follow and easy to misuse. The task is a pure readability cleanup: rename them so each says what it holds, with no change to the XML produced or to which files get copied where.

Right now the method that builds a patent's XML element creates each child node and then appends them in order. One of them, the "model" element filled from `model.PRODUCTNAME`, sits in a variable named `call`, which says nothing about product models. Further down, when `copyAttachments` is set, the trimmed inner text of `filePath` is stored in `str`. That value is a path relative to both the application base directory and `fjpath`. It is joined with `AppDomain.CurrentDomain.BaseDirectory` into `filepathtemp`, which is the copy source. The target directory is created under `fjpath` if it is missing, and `File.Copy` then runs with overwrite set to true.

I'll rename `call` to `productModel`, `str` to `relativePath` and `filepathtemp` to `sourcePath`. I avoid plain `model` because the method parameter already uses that name. I'm keeping the renames strictly local, so the element name "model", the order of the `AppendChild` calls, the path concatenation and the overwrite flag all stay exactly as they are. It's tempting to also switch to `Path.Combine` or to name the target path. Either would change how paths are built whenever `fjpath` or the base directory lacks a trailing separator, so that belongs in a separate change. The existing comments about relative source and target paths already fit the new names.

Every use of each variable has to be renamed together: the node creation and its `AppendChild`, plus the `Directory.Exists`, `CreateDirectory` and `File.Copy` calls in the attachment block. The surrounding `catch (Exception)` stays untouched. The names are locals, so nothing outside this file should be affected. A regression check should confirm that the XML for a sample record is byte-identical before and after, with "model" still placed between "product" and "subsystem". With `copyAttachments` on, the same attachment files should land at the same paths under `fjpath`.